The pattern editor no longer compiles against the updated presentation library. Some feature type names are now ambiguous in this file, and the confirmation text used when resetting seam presets is no longer found under its old key. The editor needs to build again, with its feature commands and the reset prompt working as before.

This file imports both `Quaneren.Presentation.Pattern.Actions` and `Quaneren.Presentation.Pattern.Features`, along with several tool namespaces. After the library update, `CutEntities`, `CopyEntities`, `PasteEntities` and `ConvertSeamToEntities` probably resolve in more than one of those namespaces, so the compiler reports them as ambiguous. I still need to confirm which namespace causes the clash. Dropping one `using` is not an option, because the file needs types from each of them. Qualifying every use site would also be noisy. So I add using aliases that bind these four names to `Quaneren.Presentation.Pattern.Features`. Other files in the editor need the same kind of fix: aliases for `GroupEntities`, `UngroupEntities` and `PlottingToolItem`, `System.Action` where `Action` now clashes, and renamed named arguments such as `imageName`/`details`, `checkDuplicateIds` and `imageRotation`.

`ResetSeamPresets` reads `Resources.ResetSeamPresetsConfirmation`, which probably no longer exists. I point it at `ResetSeamPresetsToDefaultValues` instead. I need to check that this string still reads as a yes/no question, since the dialog uses `MessageBoxButton.YesNo`. The logic stays as it is: anything other than Yes returns early. Beyond a clean build, a test should check that cut, copy, paste and seam conversion still invoke the Features types, and that the presets reset only when the user answers Yes.